With background upload, a photo the user has just added can vanish from the list it belongs to, or never show up there, while its upload is still running. This happens on a case report's media tab after the report syncs, on a daily event's media tab right after the photo is saved, and in a checkpoint form's media field after the form is saved. The user can then think the photo is lost, or take it again. Each photo should appear in its list exactly once, straight away, and stay there while it uploads.

I am adding regression coverage for the background upload behaviour in the headless test suite. These tests are meant to fail while a photo drops out of its owning list, or shows up twice, during the window between saving it and its upload finishing. I don't yet know whether the list is rebuilt from the server after a sync, or whether a save clears an in-memory collection that the upload later refills. That still needs a look. So the tests assert what the user sees, not how it happens.

There are three places a photo belongs to something larger. For a case report, I create the report, add a photo through the DigitalMediaListPageModel tab, wait until DigitalMediaList has one entry, and then call Sync(false) on the report. For a daily event, I open the list from the dashboard, add an event in the "Patrol" group, and set its DailyEventType and LocationId. Then I add the photo from the media tab and check DigitalMediaList on the tabbed model. For a guard tour, I put a tour with one checkpoint into Server.Store. Its location carries a dynamic form with one required DigitalMedia field. I start the tour, open the form, press the "Digital Media" button, add and save a photo, close the list, and save the form. Then I check that the field's DynamicFormDataDigitalMedia still holds one item.

Before each final assertion I await an empty OnMain call, so any list updates queued to the main thread have run. This matters because the likely cause is a deferred refresh, and asserting too early would pass by accident. Assert.Single is the right check in every case. It fails if the photo is missing and also if a refreshed list adds it a second time.

The shared helpers need small changes. NewCaseReport(RecordsApp) logs in by itself, but these tests log in with LogInToTalroNor first. So I am splitting it into a wrapper that logs in, plus an overload that starts from a DashboardPageModel the caller already has. Photo in ShellJobsTests is private, so it has to become internal. The daily event media command seems to show the camera/library action sheet before any DigitalMediaDetailPageModel exists, so I can't use Photo there. I am moving the file staging, the queued photo and the "Take a photo" answer into a separate PhotoTaken method. Photo keeps waiting for !IsReadOnly and then calls PhotoTaken, so its current callers behave as before.

There are some edge cases in setting this up. The daily event has to have its type and location set before media is added, or saving may be blocked by validation instead of testing the list. The guard tour fixture has to supply empty barcode, NFC, geolocation and beacon collections so that the checkpoint loads. Its dates bracket the current time so the tour shows under "My Tours" and can be started. The form field is IsRequired, so the form save goes through the same required-media path a real user would hit.

Widening these helpers is deliberate. I prefer it to copying the camera staging or the case report creation into this file, so that all the photo plumbing stays in one place.